The Standard MDI SQL sample app starts with a bare shell window. It has no splash screen on startup and no Help menu, so users get no "loading" feedback and can't see which version they are running. The wanted behaviour is that the splash appears on top while the app starts and closes by itself after a few seconds. A Help > About dialog should show the runtime version and the two vendor web links, and its OK button should dismiss it. Tests should pin both behaviours down.

Right now StandardShellWindow's constructor only sets the caption. SplashScreen has a Timer override but no constructor that builds its text, and HelpAbout has a PushButton1 handler but no constructor that creates its text, OK button and bitmap. So nothing ever shows them. I'll have the shell open the splash when the __APPWIZ__MODSPLASHSCREEN switch is on, register a Help menu with an About item wired to a HelpAbout method, and give both dialogs constructors that lay out their controls. HelpAbout's constructor also calls PostInit, which presumably fills in the version text and link labels. I'm keeping this inside the existing window classes and menu-registration pattern rather than building Windows Forms dialogs directly, so it stays consistent with the rest of the app.

In JobTests I'll drive everything through the Steps/Open helpers. The splash test checks that SplashScreen is TopMost, waits until it is disposed, then closes the shell, and asserts that between 3 and 10 seconds passed. The upper bound keeps a slow machine from flaking. The About test clicks the first submenu item of the first menu and reads the dialog's controls in reverse order, tagging any with an underlined font. It clicks the only Button and checks that the dialog is gone, then asserts that the first text contains the version taken from VulcanRTFuncs.Functions.Version and asserts the two captions and the two underlined URLs.